The URL launcher's C# events, PriderenUrlLauncher.BeforePageLoaded and PriderenUrlLauncher.DialogClose, have no test showing that they really reach Java. Nothing checks that subscribing registers one Java DirectUrlListener, that Java's callbacks fire the C# handlers, or that a handler setting Handled = true returns true to Java. Nothing checks that the listener is cleared after the last handler is removed. I want a test that drives the listener from the Java side the way the SDK does, so a broken binding shows up in the tests rather than in apps.

The existing launcher tests record outgoing JNI calls in JavaCalls and check the target, signature and arguments with JavaCalls.Last, as the onAfterLaunch check does. For the direct-URL events I want more than that: proof of the full round trip. I subscribe to both BeforePageLoaded and DialogClose, then take the handle passed to setDirectUrlListener. I assert that the call was made on the com/prideren/launcher/PriderenUrlLauncher class, on launcher.Handle, with the DirectUrlListener signature, and that the handle is not zero.

Invoking the C# handlers directly would skip the generated Java-side stub, and the stub is where marshalling goes wrong. So I look up onBeforePageLoaded and onDialogClose on the listener's class and call them through JNIEnv. I pass a DirectUrlWebView built on a new Activity and a Java string URL. The test then pins that e.P1 carries the URL, that setting e.Handled returns true as the boolean result, and that the void close callback sets the flag.

Both events should share a single listener, and registration should follow the number of subscribers. I remove the BeforePageLoaded handler first and count setDirectUrlListener calls in JavaCalls.All. That count should still be 1, because the listener must not be swapped or cleared while DialogClose still has a handler. After removing the last handler, the most recent setDirectUrlListener call should carry null as its argument. Since the test asserts Assert.Null on that argument, I should check that the recorder stores a null reference there and not IntPtr.Zero. JavaCalls.Clear at the start keeps the count free of calls made by other tests.